The error CSV is built the same way in several import paths. Each path splits the failed entry, pads short rows, and picks the eight columns on its own. One of them uses its own helper. These copies can drift apart. The error-file format should live in one place, so every path writes the same row, including for short or unparsable lines.

Today each import path loops over ExList_DataLine. For each entry it splits on commas, pads to 13 elements when the row is shorter, and formats fields 0, 2, 3, 4, 7, 8, 10 and 12: エラー, 番号, 被保険者証記号, 被保険者証番号, 氏名カナ, 性別, 生年月日, 年度. One path does the bounds check instead through a private ErrPart helper that returns an empty string. Array.Resize fills with nulls, and string.Format renders a null argument as empty, so both forms give the same text. I'll put one internal static method in the shared class, next to BuilderExceptionMessage. It will take the entry and return the formatted line. Every loop will call it, and ErrPart can go.

Padding covers rows that couldn't be parsed and files with no header. In those cases the missing columns come out blank rather than throwing. A test should cover four cases. A full row maps the right indices in order. A row with only the error field gives seven trailing empty columns. An empty string is handled without throwing. A row longer than 13 fields ignores the extras.